Checking a reader password can fail or behave unpredictably, because the password box, a UI control, is read from a background thread while the SFTP check runs. The password should be captured on the UI thread before the check starts, so verification works reliably.

Right now the method clears CanConnectReader and HasErrors. Then, inside the Task.Run lambda, it reads passwordBox.Password twice: once to set MaskedPassword and once to pass to _readerSftpServices.CheckReaderPassword. passwordBox is a UI control, and WPF controls have thread affinity. Reading it from a thread-pool thread probably throws a cross-thread access exception, or at least relies on undefined behaviour. The fix is to read the password once on the UI thread, before the await. That value goes into MaskedPassword and into a local, and the lambda captures only that string. The blocking CheckReaderPassword call and the HasErrors assignment stay off the UI thread, as the existing comment intends.

I don't want to dispatch back to the UI thread from inside the lambda. That adds marshalling for no gain. Capturing a plain string is simpler, and it also pins the value the user had at the moment they submitted. MaskedPassword is still set before the check, so GetErrors can still tell an empty entry from a wrong one. A test should confirm that CheckReaderPassword receives the entered password, and that an empty entry versus a wrong password still produce different errors.